The identity-provider cmdlets in the SDDC Manager module, starting with Invoke-VcfDeleteExternalIdentityProvider, no longer build against the rest of the SDK. They expect the access-token connection interface in the global namespace, but it now lives in the module's own SDK namespace. They also import the SDDC Manager model namespace, while the model types they use are now expected from the Cloud Builder model namespace. The module should compile and load again. The cmdlets should keep their names, parameters and 401 retry behaviour, and the declared output types should point at the correct model types.

InvokeVcfDeleteExternalIdentityProvider derives from OpenApiInvokeCmdlet and passes IdentityProvidersApi as its first generic argument and global::IAccessTokenConnection as its second. That same global-namespace name appears in the ProcessSingleServer override, in the private ExecuteOperation helper, and in the CreateApiProxy override. CreateApiProxy builds a new IdentityProvidersApi from server.GetClient() and server.GetConfiguration() on each attempt. ProcessSingleServer refreshes the token on a 401 and tries once more, and a second 401 reaches the caller. The file also imports LorvaRio.Vcf.SddcManager.Model. The interface now probably lives in EvteTo.Sdk.Vcf.SddcManager, and the models the cmdlets rely on are probably meant to come from LorvaRio.Vcf.CloudBuilder.Model. If so, every global::IAccessTokenConnection reference breaks, and the base-class generic argument and the overrides stop matching.

I plan to write the fully qualified global::EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection everywhere the bare global name appears now: the base-class argument, ProcessSingleServer, ExecuteOperation and CreateApiProxy. The class sits in EvteTo.Sdk.Vcf.SddcManager.Api.IdentityProvidersApi, so the short name would probably resolve through the enclosing namespaces anyway. I still want the global:: form. It matches how these files already spell out types, and it cannot pick up some other IAccessTokenConnection if one exists in another imported namespace. The overrides must use exactly the same type as the generic argument, or they will not match the abstract members. I will also replace the model import with LorvaRio.Vcf.CloudBuilder.Model. This cmdlet declares object as its output, so the import matters little here, but keeping it aligned with the sibling cmdlets avoids confusion later.

The same edit has to go into the other cmdlets in the IdentityProvidersApi namespace: DeleteIdentitySource, GetIdentityProviderById and GenerateSyncClientToken. For the two with typed output, the OutputType attribute also moves to the Cloud Builder IdentityProvider and SyncClientTokenInfo types. Further files in the module probably need the same treatment and still need a look. I should also check that no type name ends up ambiguous between LorvaRio.Vcf.SddcManager.Api and the Cloud Builder models.

A test should confirm that the module builds and imports, and that each cmdlet's base type closes over the namespaced connection interface. It should check that Get-by-id and GenerateSyncClientToken report the Cloud Builder types as their output types. It should also confirm that the delete still refreshes and retries exactly once on a 401 and lets a repeated 401 through.